The text helper's wrapping flag goes by different names at call sites ("wrapped" in some controls, "kitLook" in others). That makes it unclear what the flag does. It should have one name that plainly says it controls text wrapping, and every caller should use it. Behaviour should not change.

KrStepProgress builds two text blocks through KrType.Text with the named argument wrapped: true. One is the step caption, which is then made tabular and given margins. The other is each step's label, which gets a custom foreground and goes semi-bold for the current step. Other controls pass the same boolean as kitLook, which probably means the same thing under a misleading name. The parameter is being renamed to wrap, so any call that names the old parameter stops compiling. Calls that pass the flag by position, like the locked-message text in the settings page, are unaffected.

I am renaming the call sites rather than keeping an alias or overload. An alias would leave two names alive, and that is the confusion I am removing. Both calls here keep the value true, so the caption and labels should still wrap. Every other caller across the project still needs checking and updating too. A build is the main check. A test could pin down that the caption and step labels still wrap at narrow widths.